Two problems in the discover command. First, when no output path is given and a name matches several discovery configurations, every configuration writes to the same default timestamped file, so only the last one's output survives. Each match needs its own file. Second, keys in the API settings file only apply when their case matches the property name exactly. Lowercase keys such as "description" or "version" are silently ignored, and they should be accepted.

Right now, when outputPath is null, the default path is built once: the storage directory plus the configuration name and a local timestamp, ending in ".yaml". That single path is then passed to GenerateDiscoveryWithFileStorageAdapter for every entry in foundDiscoveryConfigurations. The comment even admits that all matches get the same path, so each one overwrites the last. I want to keep the default name as it is for a single match and only add a number when more than one configuration matches. The number is the one-based index of the configuration in the match list, placed before the extension, as in "Sales_20240105_143000_2.yaml". I record whether the path was defaulted before outputPath gets assigned, because after that assignment I can no longer tell. An explicit user path stays untouched, since the user chose it. Numbering by list position keeps the names stable and readable. A test should create two configurations of different types with one name, run discover with no path, and expect two distinct files.

The properties loop reads from a dictionary that ignores case, but it finds the target property with a case-sensitive GetProperty(prop.Key). Adding BindingFlags.Public, Instance and IgnoreCase makes the lookup behave like the dictionary. The API upload test's file should switch to lowercase "description" and "version" and still get those values applied.